The method that seeds a game's per-hole scores from a tee set, `initGameScore`, takes its tee set in a parameter called `T`. A single capital letter reads like a generic type parameter. It does not follow the camelCase naming used for parameters in C#, and it tells a reader nothing at the call site or inside the long body. The parameter should have a clear, conventionally cased name, and the doc comment should refer to it correctly. The method's behaviour must not change: it should fill the score matrix exactly as it does today.

Right now `initGameScore(Tees T)` fills `scoreMatrix` one hole at a time. For slots 0 through 8 it builds a `HoleScore` whose `hcp`, `dst` and `par` come from `T.t1` through `T.t9`. In each one `net`, `brut`, `putts` and `received` start at 0 and `score` starts at -1 to mark the hole as unplayed. Inside a later branch it does the same for slots 9 through 17 from `t10` through `t18`. The `nineHole` flag is checked near the top of the method. Nothing in that logic is wrong. The only problem is what the tee set parameter is called.

`T` is poor for two reasons. By convention a lone capital letter is a generic type parameter, so `T.t1.hcp` briefly looks like a static member reached through a type. It also breaks the camelCase convention for parameters. The body repeats the name dozens of times across eighteen near-identical initialisers, so a clearer name pays off at every line. I'm renaming it to `tee`, which matches the `Tees` type without colliding with it. The doc comment currently says "T and its t1..t9 … must be non-null", and I'll reword it to say "tee" so it still names the real parameter.

The repeated initialisers practically invite a bigger refactor, such as a loop over an indexed view of the tee holes or a small helper that builds one `HoleScore`. I'm keeping that out of this change on purpose. `Tees` exposes the holes as separate properties `t1`..`t18`, not as an array. Collapsing the blocks would mean changing `Tees` or adding reflection, and either would turn a naming fix into a change in behaviour with its own risk. A plain rename keeps every assignment identical, so the change is easy to check by eye.

There are a few edge cases. I need to check whether the class already has a field or property called `tee`. If it does, the new parameter would shadow it inside this method and silently change what any existing `tee` reference there resolves to. The body only uses `this.scoreMatrix` and `this.nineHole` plus the parameter, so this is probably fine, but it still needs a look. The rename also breaks any caller that passes the argument by name as `T:`. Positional callers are unaffected. I need to search the project for named-argument calls and update them along with the other files in this change. Overriding or interface declarations of `initGameScore`, if there are any, should use the same parameter name so it stays consistent.

The non-null requirement stays as it is. Passing a null `tee`, or a `tee` with a missing hole on an 18-hole game, still throws the same way it did before. The rename only changes the name in the doc comment, not the contract.

Behaviour should be identical, so the useful test pins the mapping itself. Build a `Tees` where every hole has distinct `hcp`, `dst` and `par` values. Call `initGameScore` on a nine-hole game and assert that slots 0..8 carry the values of `t1`..`t9` with `score` of -1 and zeroed counters. Do the same for an eighteen-hole game and assert that slots 9..17 map to `t10`..`t18`. A test like that catches any hole whose field gets mistyped during the rename, which is easy to do when editing this many near-duplicate blocks.